Several file-manager operations give wrong results or leave the page in a bad state. Copying a folder into a sibling whose name starts the same way (such as "docs" into "docs2") is refused as if it were a nested paste. When a paste or delete fails partway, the error is shown but then lost to a redirect, and the quota totals still count items that never moved. Sizes come from what the browser posts. Unzipping hangs forever on a stuck archiver, fails in folders with spaces, and reports success on bad archives. These should behave correctly and report honestly.

The paste handler decides whether the destination sits inside the source with `destPhyPath.IndexOf(sourcePhyPath) != -1` plus a length check. That is a plain substring test. A destination like `root\docs2\docs` contains `root\docs`, so copying "docs" into "docs2" is refused with "目标文件夹和源文件夹相同". I want a real ancestor test. I'll resolve both paths with `Path.GetFullPath` and require the destination to start with the source plus a directory separator, ignoring case as Windows does. The stored paths can carry doubled or forward separators, so resolving first matters. The sibling handler elsewhere uses the same substring test and needs the same fix.

On failure, the copy and move loops alert, break, and still fall through to the space refresh and then the redirect. The redirect wipes out the alert, and the item that threw was already added to `incBytes_v2`. I'll subtract that item's `fileTotSize` in the catch and set a flag. I'll let the totals and counts refresh for the items that did land, since those really were pasted. Then, if the flag is set, I'll end the response instead of redirecting. Delete gets the same treatment. I'll snapshot `deleteTotBytes`, `deleteFileNum` and `deleteDirNum` before each item, restore them in the catch so an item that wasn't removed isn't subtracted, and end the response after the refresh so the message stays visible. The directory-size catch in the cut/copy collection step is empty today, which silently records a bogus size. It should alert and stop.

File sizes are read from `detail[2]`, a value the form posts. That can be stale or simply wrong, and it feeds the quota arithmetic in cut/copy, delete, the compress size check and unzip. I'd rather read the length from disk. A small helper that returns 0 when the file is missing keeps those call sites simple. It sits with the other shared helpers, next to a constant for the archiver timeout.

Both archiver calls use an unbounded `p.WaitForExit()`. A hung WinRAR ties up the request indefinitely. I'll wait for a fixed limit, kill the process on timeout, and throw so the existing error path reports it. The extract command passes the target directory unquoted, so a folder like "my docs" splits into two arguments. It needs quotes like the archive path already has. After extracting, the code moves only a nested `tmpDirPath_v2`. When the archive holds its entries at the top level, nothing is moved into place, so I'll move `tmpDirPath` itself to `realDirPath_v2` in that case. The catch around the moves swallows everything, which is why a corrupt archive still says "解压完成！". Rethrowing lets it surface, probably through an outer handler that shows "解压失败". I should check that handler exists.

Two smaller things. `tmpSubPath` is read from the raw `SubPath` query value even though `subPath` has already been cleaned. Requests like `CmdName=ToPrevDirectory` with no SubPath probably break on that, so I'll use the cleaned value. `ReloadSpaceUsed` has an empty catch and goes on to write the cookie with whatever partial total it has. Returning early keeps the previous value instead.

Tests should cover several cases. Copying "docs" into a sibling "docs2" succeeds. Pasting "docs" into "docs/old" is still refused, and nothing is created there. A non-archive ".zip" yields "解压失败" and not "解压完成！". A rar inside "my docs" extracts correctly. An archive built without a top-level folder extracts into a folder named after it. `ToPrevDirectory` without SubPath renders the root listing.